Under Mono, the generator settings controls do not update when a setting changes in code. For example, choosing Sequentially for the MSH-7 DateTime rule can leave the old radio button ticked and the wrong panels shown. The controls should always show the current settings, so that what the user sees matches what will be generated.

The settings controls subscribe to their model's PropertyChanged in handlers such as generatorSettings_PropertyChanged, and those handlers only forward to OnGeneratorSettings_PropertyChanged. They rely on WinForms data bindings to refresh the bound controls. Mono's Binding does not follow PropertyChanged of its data source, so a value changed by another setting or by code never reaches the screen. I will add a protected static helper to the shared base class. It walks each given control and its children recursively and calls ReadValue on every Binding. I copy DataBindings and Controls into arrays before iterating, so that a ReadValue that changes either collection cannot break the loop. On .NET the extra read should be harmless.

Each settings control calls the helper with itself at the start of its handler. The Excel-like control is different: its worksheet and column lists are bound when they are filled, so I pass only the named panels and chkAllowNulls there, not the whole control. A test should pin down the reported case. Selecting MSH-7 and clicking rdbSequentially should leave rdbRandomly unchecked and show panSequence but not panRandom. With a one-minute increment, three generated messages should have dates one minute apart.